Attaching a diagnostic logging target to the engine should show real engine activity at the chosen level. Today the logging tests only drive a hand-written helper that mimics a call site, so nothing confirms that opening and closing a database reaches a target at the Normal level and stays silent at None. Users who set the logging level to diagnose database lifetime issues need opens and closes to show up as Information messages when the level allows them, and nothing when logging is off.

The current test, TargetGetsMessagesAtAndAboveTheChosenLevel, calls LogAtEachLevel, which checks Logging.LogNormal, LogDetailed and LogDebug itself before calling Logging.Info or Logging.Verbose. So it only proves that the level flags and the target plumbing agree with each other. It says nothing about whether the engine's own code logs anything, or whether that code respects the level. A regression where the engine stops emitting, or emits without checking the flag, would pass unnoticed.

I want the test to drive actual engine work. I create a fresh database under a temporary path through VistaDBEngine.Connections.OpenDDA and CreateDatabase. I do that before adding the Target, so whatever creation logs stays out of the assertions. Then I open the database in NonexclusiveReadWrite mode and close it, once at LogLevel.None and once at LogLevel.Normal. At None the target must stay empty. At Normal it must hold exactly "Information:Open database" followed by "Information:Close database", in that order. That pins the message text, the Information severity and the ordering, and an exact match also catches any extra Normal-level chatter. I drop the Detailed and Debug checks here because the open and close messages are Information-level, and those levels would only re-test the flags.

For the test to pass, the engine's open and close paths probably need to call Logging.Info with those texts, guarded by Logging.LogNormal; I still need to confirm where those call sites live. The finally block must also delete the temporary file as well as removing the target and restoring Normal. The test stays in the "Logging" collection, since the level is global state.